On the map, once a marker's info popup is closed, tapping that same marker again does not bring the popup back. Each marker should reopen its popup on the next tap after the popup closes, so users can look at a place's details again without leaving the map.

InfoWindow's open method attaches mView to mMapView and sets mIsVisible, and close removes the view only while mIsVisible is true, so closing twice is harmless. Nothing resets the state on the tapped item, though. ExtendedOverlayItem carries an isShown flag, and the tap handling probably uses it to decide between opening and closing. After the popup is closed it stays true, so the next tap on that marker is read as a close and no popup appears.

I'll have the window remember the object it was opened with (obje) in a new mItem field. In close, inside the mIsVisible branch, I'll set isShown back to false when mItem is an ExtendedOverlayItem. Doing it there means every way of closing resets the flag, and a repeated close does nothing. Any other object type is left alone. A test should open a marker's popup, close it, tap the marker again and expect the popup back. It should also check that closing twice still does not throw.